The match-3 play scene we build for tests is missing two things the real game has. It has no back button to leave a level. Its power-up background image is drawn fully opaque, when it should sit dim and only flash to full when the hint shows. Scenes built for tests should match how the game really looks and behaves.

Today the match-3 scene builder creates the powerUpBG object with a plain Image, and that Image has the default opaque white colour. The power-up hint probably animates that image's alpha up to full. Starting at full leaves no visible flash, and a test of the hint could not tell the resting state from the flashed one. I'll set its colour to white at 0.4 alpha and add a short comment saying the hint raises it. The builder also has no back button, so leaving a level can't be exercised. I'll add a "backBtn" SpriteRenderer at (-8, 4.4) with a BoxCollider2D, so presses land on it, and the BackButton component. I'm placing it before the reward window is built.

Other scene builders are being brought closer to their real prefabs at the same time. A test should check that pressing the back button runs BackButton's behaviour. It should also check that powerUpBG starts at 0.4 alpha and reaches full during a hint.